When the fixed night option is checked during import, the number typed in the night-rate box is used as the number of night hours, and the night-hours column is allowed to be empty. That is wrong: the box holds a rate. Night hours should always come from the sheet, and the fixed value should replace only the per-row night rate. Otherwise night pay is calculated wrongly.

Right now the validation skips the "night-hours column missing" warning whenever ckbFixNostna is checked. In the per-row loop, fixNostna puts sumaNostna into brDnevni, the hours slot, instead of reading the colNostni cell. The rate slot, sumaDnevna, is still always read from the colNostnaSuma cell. So the fixed value lands in the wrong slot. The fix is to always require eColNostni and always read hours from colNostni. The fixNostna branch should move to the rate, so that sumaDnevna takes sumaNostna when the option is checked and the colNostnaSuma cell otherwise. I keep the names brDnevni and sumaDnevna, which are reused here for night values, so the rest of the loop does not change.

The colNostnaSuma cell address is still built even when the rate is fixed, which does no harm. Whether the night-rate column check elsewhere should now be relaxed when fixNostna is set still needs a look. The label or help text for the checkbox probably needs a check so it says "rate". A test should confirm three things. With the option checked, hours come from the sheet and the rate comes from the box. With it unchecked, both come from the sheet. An empty night-hours column is rejected in both cases.